Some labelled buttons on the main window keep their design-time captions after the interface language is applied. The four large buttons for New, Save, Build and Export, and the two next to the toolStripButton40 one, do not follow the chosen language. Three toolbar buttons (34, 12 and 14) get a translated tooltip, but their visible text stays untranslated. A user who switches between Chinese and English should see every one of these captions in that language, matching the toolbar command each one stands for.

The language routine in the form sets toolbar texts and tooltips from classlanguage.myFormMain. It then copies some of those values onto the larger myButton labels so they read like the matching toolbar commands. For toolStripButton34, 12 and 14 it sets only ToolTipText, so their Text keeps whatever the designer gave it, and anything that reads that Text sees an unlocalized string. myButton95 and myButton94 copy the ToolTipText of toolStripButton49 and 50, while some of their neighbours copy Text. That is probably the wrong property for those two buttons. myButton61, 65, 64 and 62 are never assigned here at all.

I'll make the three toolbar buttons take the localized string as both Text and ToolTipText in one chained assignment, since the language file has only one string for each. I'll switch 95 and 94 to read Text. I'll also fill 61, 65, 64 and 62 from tNew, tSave, toolStripButton2 and toolStripButton4. Copying from the toolbar items, not from the language strings directly, keeps each label tied to its command and matches how this routine already handles its other buttons. One thing still needs a look: the Text of those four toolbar items must be set earlier in the same routine, or the copy will pick up stale text. I should also check the 49 and 50 sources the same way.

The form test for both Chinese and English should check the four captions in order. The expected strings are "新建 保存 生成 导出" and "New Save Build Export". That tells me both the wiring and the language order are right.